The certificate printout from Wrd.CertPrint gets two things wrong. When an organisation name or a locality contains a comma, the printed value can come out cut short. Also, when the store holds a different CA certificate whose name matches the issuer, that certificate can be reported as the issuer, and its serial printed as the CA's certificate number. The printout should show every value in full. It should name a CA only when that CA actually issued the certificate, and otherwise keep the "CA not found" line, because this text is used as an official description of the certificate.

The existing test for the CA-in-store case does everything inline. It opens the CurrentUser CertificateAuthority store, adds ca.der, calls Wrd.CertPrint inside a try, and removes the CA and closes the store in finally. I now need a second test with the same setup but a different CA file, so I'll move that setup into a static helper that takes the CA file and the certificate to print, and returns the text. The finally block stays, so the store is always cleaned up even if printing throws. Both store-based tests then become short.

For commas, I want a certificate whose subject has a quoted organisation value with an embedded comma and a locality with a comma. The test asserts the exact printed lines for "Наименование юридического лица" and "Место нахождения юридического лица", with the quoted parts intact. My guess is that the current code splits the subject text on commas and so cuts these values. That still needs a look, together with any DN parsing the print path uses.

For the issuer, the test adds ca2.der, a CA whose name matches the issuer of org-ca2.der but which did not issue it. It then asserts that CaNotFound still appears. I suspect the lookup matches on subject name alone. Matching on name and then checking the signature, or the key identifier, is what the test will hold the code to. The existing positive test must keep passing: it checks the CA serial, the absence of CaNotFound, and the signature line built from the last 64 bytes of org.RawData. The three certificates org-comma.der, ca2.der and org-ca2.der have to be added as test data.